The stone builders call MeshChipper.ApplyToGameObject with a chipSize argument plus noiseStrength and noiseFreq values that are always 0 and 0.5. The chipper's parameter set is changing: the size argument is now called chipScale and the noise options are going away. The three call sites must move to the new form so the project still compiles and chips look the same.

Three places call MeshChipper.ApplyToGameObject today: the wedge stone with chipCount 1 and WEDGE_CHIP_SIZE, and two other builders that pass a computed chips count and chipSize only when chips > 0. Each passes seed as name.GetHashCode(), so a given stone name keeps the same chips. Each also passes noiseStrength 0f and noiseFreq 0.5f. With a strength of zero the noise probably has no visible effect. Because the chipper's signature is changing, these named arguments no longer resolve.

I'll rename the size argument to chipScale and drop both noise arguments. I won't keep a compatibility overload, because every caller I know of is in this file. I still need to confirm in the chipper that chipScale means the same thing as chipSize did, meaning a size and not a multiplier on some base value. I also need to search the rest of the project for other callers. A useful test builds a named stone and checks that the chipped mesh stays the same across runs and matches what it was before.